When the brick press cannot make a brick because its output slot and the player's pockets are full, the branded brick pack is still taken from the inventory. Nothing was pressed, so nothing should be charged. The press should keep its product and the player should keep their branded packs.

Right now the Pre prefix on CompletePress stores the press's packaging in _orig, swaps in the branded definition and remembers the press in _press. For that same press, the Post postfix restores _orig and then always removes one branded pack. That is correct when a brick is made. But CompletePress can also return without pressing when there is no room for the brick, and the postfix cannot tell that case apart, so the player pays for a brick that never appeared. I don't want to copy the press's own room check, because it could drift from the game's logic. The simpler signal is whether product was consumed. I'll record the product units across ProductSlots in Pre, compare them in Post, and skip the charge when they are unchanged. Restoring _orig and clearing _press must still happen either way.

The test should fill the output slot and the pockets, then press twice. It should check that the "Nothing pressed: no room for the brick" message appears and that both wsb_brick packs are still in slot 5.